An external input element with no com object bound, such as an unlinked InElement or a WebInputElement, should not make a circuit step fail when it is computed. It should give its datatype's default value, so circuits with partly wired inputs still evaluate correctly.

The external-in circuitry's Compute currently assumes _element.ComObject is always set. It clears NewValuePopulated, clones ComObject.Value or falls back to Value.GetDefault(_element.DataType), then marks the value as old. When no com object is attached, the first line dereferences null. That probably happens for an InElement that was never linked to a com object, and perhaps for a WebInputElement too. It would need a look at how those elements are created to be sure. The fallback to the default value already exists, so the fix is to guard every ComObject access. I do the flag reset and AsOld only when an object is present, and take the default whenever the com object or its value is null. I prefer this to creating a dummy com object for every external in, which would add state and hide that nothing is bound.

The test builds an AND element. Input 0 is fed true, input 1 is linked to an unlinked InElement, and input 2 is made visible and linked to a WebInputElement. Stepping with true must not throw, and the output must be false. That pins down that the unbound inputs compute without a com object and yield the one-bit default, which is false.